The test class for writing an SD card has a private helper for building software store paths, and only one assertion uses it. It adds indirection for a single call site. I want that assertion to build the store path directly so the test reads plainly.

In this test class, the private Store method takes SDMain.getSoftwareStoreDirectory(), trims trailing backslashes, adds a forward slash, and appends a relative path. As far as I can tell, its only caller is the assertion that compares the installer under clientcomponents/PlatformA/Installer.exe with Install.exe on the card. A one-line helper with one caller makes the reader jump away from the assertion to see where the file comes from. Inlining the expression keeps the expected source next to the check. I considered keeping the helper in case other tests might want it later. For now that is speculative, and it can be brought back if more callers appear.

The inlined expression has to match the helper exactly: the same TrimEnd('\\'), the same "/" separator, and the same relative path. That way the assertion still compares the store's installer with the card's Install.exe and its behaviour does not change. Before removing the method I still need to search the rest of the class to confirm nothing else calls Store. No production code changes, and no new test is needed.